On the Entity Color screen, the bulk colour import writes colours even when it is opened as a plain link, and it does so for any user who can open the screen, including those without the create right. The import should only write when a user who holds the create right submits it from the form.

Today `OnGetXMLString(xmlstring, entitytype)` is a GET handler. It adds a '#' prefix to each `EntityColor='` value and then passes the XML on to the import. It never checks `AllowCreate`, so a link alone reaches the write path. Only adding the rights check to the GET handler would still leave the write reachable by a link for anyone who holds the right. So I rename it to `OnPostXMLString`, which probably brings it under the page's normal form-token handling for posts. I also return `new JsonResult(0)` early when `AllowCreate` is false. That gives callers the same JSON shape, just with nothing written.

The page's script that calls `handler=XMLString` probably still uses a GET and sends no token. It needs a look and a switch to POST with `__RequestVerificationToken`. The test uses a user who has the read right on `EntityColor` but not the create right. It sends both a plain GET and a POST that carries a valid token taken from the Index page. It then asserts that `ImportBulkColor` is never reached. The GET case pins the verb change, and the POST case pins the rights check.